The boss AI script has misspelled method names, ApplayState and IsMaigcCoolDown, and the comments that describe the per-frame order repeat those misspellings. The boss's death handler also stores every regular enemy in a variable called enemyTypes, although it holds enemy instances, not types. Across the magic and arrow scripts, the EnemyAI2d hit on a collision has vague or misleading names such as temp and dragonWarning. I want these names corrected and made consistent, with no change to behaviour, so that the code is easier to search and read.

In BossAI3d, Update calls StageUpdate, CheckSoldierList, ApplyMovement, ApplayState and ApplyAnimation, in that order. The comment above those calls spells the state step as ApplayState. Inside that method, IsMaigcCoolDown is called in two places. In the first branch it sits at the front of a condition, so its side effects run every frame: magicCD is reduced by Time.deltaTime and clamped at zero, and magicCoolDown is refreshed. In the arrived branch it is wrapped in an empty if purely for those side effects. The comment at the first place names it with the misspelling.

I am renaming ApplayState to ApplyState and IsMaigcCoolDown to IsMagicCoolDown. Every call site and comment moves with them so the documented ordering still matches the code. The order of the operands in the condition must stay exactly as it is, because the comments rely on the cooldown being evaluated first. The empty if in the arrived branch also stays, since it exists only to keep the countdown ticking.

I considered rewriting the empty if as a plain call. I am leaving it alone because this work is names only, and changing structure would mix in a behaviour review. These are private methods, but Unity can invoke methods by string through SendMessage or Invoke. A quick project-wide search for the old names is worth doing before I trust the rename to be complete.

In the death handler, I am renaming enemyTypes to enemies. The loop still sets life to 0 on each EnemyAI2d found. In LightLogic, FireLogic, IceTail and ArrowMan_Arrow, the local EnemyAI2d variable becomes enemy. In ArrowMan_Arrow that applies to both branches: the one hit on the Dragon tag and the one hit on the Enemy tag. There is no logic change anywhere, so a test only needs to show the project still compiles and plays the same. The boss should still reach ATTACK_CASTLE once the magic cooldown expires, and the other enemies should still die when the boss dies.